Several UI scripts carry small bits of noise that make them harder to read. They have redundant casts on tween completion callbacks, throwaway temporaries that are returned straight away, and misleading local names. In the start-game countdown, the main task's current count sits in a variable called "total". I want these places tidied so the intent is clear, with no change in behaviour.

In PlayStartAnimation, the OnComplete calls wrap PlayAnimation and SetSpeed in an explicit TweenDelegate.TweenCallback cast. Both methods are parameterless and public, so method group conversion should pick the TweenCallback overload on its own. It still needs a look whether HOTween's TweenParms.OnComplete has another overload that could make a bare method group ambiguous. If it compiles cleanly, the casts are pure noise. In RefreshGameMainTask, the value fetched by GetTaskProgressCurrentCount is stored in "total", which is wrong: it is the current count, and targetCount is the total. I'll rename it currentCount and rename _number to progress. I'll also drop the second float cast, since one float operand already forces floating division.

Behaviour has to stay the same. A targetCount of 0 still gives infinity or NaN rather than throwing, as the comment says. The rest of the pass applies the same idea elsewhere: inline temporaries that are only returned, drop an unused count local, and skip a List allocation that is overwritten at once. There is no new logic to test. The checks are that the project compiles and that the start animation still fires both callbacks at 0.7s and 2.3s.